GetInterface<T> on GameObject is cluttered: it casts the result of GetComponents<MonoBehaviour>() to an array type it already has, and it keeps a local that is never assigned and exists only to hold null. Tidy it for readability, with unchanged behaviour.

Right now GetInterface<T> declares T ret = null, fetches the components with an "as MonoBehaviour[]" cast, loops over them, returns the first one that passes the check as T, and falls through to return ret. Nothing ever assigns ret, so it is always null. The generic GetComponents<MonoBehaviour>() already returns MonoBehaviour[], so the "as" cast does nothing except suggest the result might not be an array. Both are noise that makes a reader wonder whether something subtle is going on.

I'll drop the cast, assign the call directly, delete ret and return null at the end. Because T is constrained to class, returning null is still valid. The loop and the early "return mb as T" stay exactly as they are, so the method behaves the same: first matching MonoBehaviour, or null if none. No callers need to change. A test should confirm that an object with no implementing component returns null and that the first match in component order is still returned.